Height measurement for rich text in our report drawing goes wrong once a block is split or paged. The measuring call used while splitting always starts at the beginning of the text and takes the segment length as its limit. So for any segment that does not start at index 0 it measures the wrong characters, and the result decides whether the segment fits. Segments should be measured over their own character range, so page breaks land in the right place. Existing callers of the public measuring method must behave as before.

Today `MeasureRichTextHeight(g, handle, textLength, width, height)` hard-codes `startIndex = 0` and formats ranges until `nextIndex` reaches `textLength`. The caller that fits a range into `heightTwips` passes `endIndex - startIndex` as the length. That measures the first `endIndex - startIndex` characters of the whole text instead of the span from `startIndex` to `endIndex`. For a segment deep in the document, the measured height bears no relation to the text being placed, so the `measured > heightTwips` test can pass or fail wrongly.

I keep the public signature as a thin wrapper that passes a start of 0, so outside callers see no change. The work moves into a private overload that takes the start index. Its `textLength` parameter already serves as the exclusive end that `nextIndex` is compared against, so the caller passes `startIndex` and `endIndex` directly rather than a length. I prefer this to offsetting inside the caller, because the formatting loop itself must begin at `startIndex` to get a correct result.

In the paging routine above, the loop that keeps formatting the remaining text at the reduced height reuses and overwrites `startIndex`. I give that loop its own `from` cursor, seeded from `nextIndex` after the first part. The loop's break then no longer moves `startIndex` away from where the first part ended, which the code after the loop probably relies on; that still needs a look. A test should measure a segment starting mid-text and check that the height matches measuring that text alone. It should also check that start 0 gives the same result as the old behaviour.